The file-format enumeration has been consolidated under a new, uniform set of member names, and the rest of the codebase is moving over to it. This web service's export switch still refers to the old SharePoint and SharePointUrl members, so it no longer lines up with the enum. It needs to use the current names so the project builds again and SharePoint exports keep working.

Today the export switch branches on the requested format. The SharePoint case saves the workbook to the repository through Dispatcher.CreateForRepository under a "__preview__" path with a fresh GUID and a .zip suffix. The SharePointUrl case deliberately skips saving and returns the UTF-8 bytes of the URL built by GetSharePointUrlWithParametersAndName. Each case keys its output with FileFormat.GetFileExtension for its own member. Other callers are already switching to the new names: StoredXmlGrid and GridReport become Grid, SQLQuery becomes SqlQuery, ReportingServicesReport becomes ReportingServicesLink. Here the renamed member is SharepointLink, and I am updating both the case labels and the GetFileExtension calls.

The catch is that both old members map to SharepointLink. Two identical case labels in one C# switch will not compile. Even if they did, the save-to-repository behaviour and the URL-only behaviour could no longer be told apart, and both would produce the same extension key. I need to check the new enum for a second SharePoint member before finishing. A test should pin down that each SharePoint export mode still takes its own path: one saves to the repository, the other returns only the URL bytes.